The migrator's channel importer no longer builds against the current Core model. Channel's project and lifecycle ids are now typed ids rather than strings, and LifecycleId can't be assigned directly anymore. Channel rules also reference deployment action packages instead of bare action names. The importer needs to work with this model while keeping channel keys, id remapping and the pre-3.1.7 conversion of action names to ids.

Today the channel importer builds its key by passing `destination.ProjectId` and the remapped project id straight into `MakeKey(string, string)`. It sets `converted.LifecycleId` through its setter. For channels from before 3.1.7 it rewrites each rule's `Actions` collection by looking up every action name in `actionNameToIdMap`. In the updated model `ProjectId` is a tiny type, so both key paths need `.Value`. The lifecycle id has to go through `ChangeLifecycleId`, the same way other importers move to `Change…` methods for environments, tenants and special document references. I'll keep the `MakeKey` string signature rather than make it generic, so the keys stay exactly what they are now.

The rules are the trickier part. They now hold `DeploymentActionPackages`, and each entry pairs a `DeploymentActionId` with an optional `PackageReferenceId`. I'll rebuild each entry with the mapped action id (looked up by `DeploymentActionId.Value`, which still holds the legacy name) and carry the package reference over with `?.Value`, so a null package reference stays null. A name missing from the map will still throw, as it does today. A test should cover a legacy channel whose rules name actions with and without package references, check that the ids come out mapped and the package references are kept, and check that the channel key is unchanged for the source and destination sides.